In this dictionary form, the button strip at the bottom does not stay in the bottom-right corner when the window is resized or opened at a different width. It should remain aligned to the right edge of the bottom panel at every form size.

Right now infraForm5Buttons goes into a Panel docked to the bottom with a Height of 40. The strip is placed at a fixed Location of (260, 8), sized 400 by 23, and anchored Bottom | Right. The anchor probably measures its distances from the panel's size at the moment the control is added, and that size is not the final width the panel gets once it docks inside the form. So the strip ends up at whatever offset 260 happens to give, not against the right edge, and it can drift or clip as the form changes size.

Docking the strip to the right inside the panel ties its position to the panel's real right edge whatever size the panel ends up. That means I can drop the hard-coded Location. Width stays 400 from Size. One thing to check: because it is docked, its height will stretch to the panel's 40 and no longer stay at 23, so I need to look at how the buttons render at that height. A manual check should resize the form and confirm the buttons hug the right edge.